When a color box label is printed over Bluetooth from the PDA, the scan flow stays stuck. The temporary barcode is never promoted to the current one, and the serial-number field is never filled, so the operator does not reach the confirm step. Server and print-service printing already advance. Bluetooth printing should advance the same way while still returning the page images to the terminal.

In the print routine, the Ble case returns the result of PrintBle straight away. PrintBle yields page images for the terminal's label printer. Returning early skips what the Server and PrintService cases do, which per the existing comment is promoting pdaData.TempBarcode to CurBarcode and filling scanSn. That leaves TempBarcode pending, and the confirm step never starts for Bluetooth users. I could move the promotion after the switch, but the Server/PrintService branch has its own flow. The smallest change that fits is to await PrintBle into a local, then set CurBarcode from TempBarcode and call SelectFieldData(tranId, "scanSn", CurBarcode.Barcode). After that I clear TempBarcode and return the images.

The comment above the switch also needs updating so it no longer says Bluetooth leaves TempBarcode pending. If PrintBle throws, the promotion doesn't happen, which seems right. A test should check that after a Ble print the images are still returned, CurBarcode equals the former TempBarcode, scanSn holds its barcode, and TempBarcode is null.